When the shop popup is closed at startup, the in-app purchase manager does not see the shop, so its pet, pack, item-skip and gold products never get registered. Buying them from the popup after it opens fails. Products should register whether the popup is open or closed.

While building its product set, IAPMgr adds the fixed ids from GameConfig and REMOVEads. It then reads REMOVEads.Instance to add the BuyPet, BuyItemSkip, BuyPack and BuyGold lists. That singleton is probably only assigned once the component wakes. In the scene, the shop lives on popShop, which is inactive at load and only opened later by buttonStartGame.Shop. So when IAPMgr initialises, Instance is probably still null, the null check skips the shop's lists, and those products are missing from the store.

I can't make the shop wake earlier without changing how the popup works. Instead I look it up with FindObjectOfType<REMOVEads>(true), which includes inactive objects. The existing null check stays for scenes with no shop at all. If several shops ever exist, only the first one found counts, which seems fine with a single popup. The store tests should build the shop under an inactive popup, let a frame run, then open it. A pet purchase should then reach the store and log its outcome.